The agent coordinator can run two jobs at once, or lose track of its queue, when the daily rebuild happens while a scheduled job is still executing. The rebuild swaps the job queue and re-arms the jobs timer even though the running job's completion will arm it again. Queue rebuilds and job completion should not interfere with each other, so that exactly one job runs at a time.

Right now JobsTimer_Elapsed stops JobsTimer, awaits jlq(), and then calls jlp() in a ContinueWith. The continuation runs even when jlq faults. The daily rebuild method replaces Jobs with a new ordered Queue<Schedule> and then unconditionally calls NextJobSchedule(). If the daily timer fires while jlq is still running, that rebuild calls NextJobSchedule and probably restarts JobsTimer. Then jlp runs on completion and may schedule again, so two jobs can overlap. Also, Jobs gets reassigned on one thread while the continuation may be reading it on another, with nothing ordering the two.

I'll add a private lock object, _jobSync, and a _jobInProgress flag. The elapsed handler stops the timer and sets the flag under the lock. The continuation clears the flag and calls jlp() under the same lock. The queue replacement also takes the lock. The rebuild only calls NextJobSchedule when no job is in progress, because the finishing job's jlp will pick up from the new queue anyway. I'd rather lock than cancel the running job, since its work should complete. The edge case to watch is jlp calling back into code that takes _jobSync. Monitor is reentrant on the same thread, so that is fine. A test should start a long-running jlq, trigger the rebuild midway, and assert that only one job is scheduled at a time and that the next job comes from the new queue.